Two select components misbehave. In the single-choice dropdown, clicking the remove button on the chosen item does not clear the value; only the popup closes. In the multi-select, if the parent first binds ChosenOptions and later passes null again, picking an option throws instead of working. Both should behave: removing the chosen item clears the value, and a null list acts as empty.

In DropdownSelect, DeselectItem clears Value only when the item passed in is null. The remove button in the selected-item template hands over the actual chosen item, so the call reaches the other branch: the popup closes and Value stays as it was. I will make it clear the value when the item is null or when IsSelected(item) holds, and in both cases call HandleValueChanged. Passing any other item still only closes the popup. I will update the doc comment to match. In DropdownMultiSelect, OnInitialized replaces a null ChosenOptions with an empty list, but it runs once. A later parameter set that passes null leaves the field null, and IsSelected and the select methods then throw. Adding null checks inside each method is one option, but normalising in OnParametersSet covers them all in one place. It runs on every parameter set, including the first, so the initial case still works.

The test should pin both fixes. For the single select, render it with Value "b" and a selected-item template that contains the remove button, click the button, and assert the bound value is now null. For the multi-select, re-render with ChosenOptions set to null, open the popup, click the second option, and assert ChosenOptionsChanged reports exactly ["b"].